The tests for the example site are named Job1_ through Job10_, and the file's header calls it "one test a job". That numbering ties each test to an ordered list of jobs that readers of the test file cannot see. It also means that adding, removing or reordering a test forces a renumbering. Test runner output is harder to scan when every name starts with a number. The test names should describe behaviour only, and the header comment should describe the file without the job framing. No test's behaviour should change.

At present every [Fact] in this class has a name prefixed with JobN_, from Job1_TheListShowsEveryConfigurationWithLinksToEditDeleteAndAdd through Job10_TheScriptHoldsTheCognigyOptionsAndBothClientResources. The header comment opens with "One test a job". The descriptive part of each name already says what the test checks: the list view, the empty add form, editing under the same id, deletion, saving every field, the edit form being served alone, the automatic and manual script injection, new pages inheriting a ticked parent, and the script's contents. The number adds only an ordering.

That ordering is the problem. xUnit does not run facts in declaration order, so the prefix does not describe execution. It only points to an outside list of jobs. Once a test is inserted or one job is split, the numbers are wrong or have to be shifted across the file. In test explorer and console output, the sorted names also group oddly: Job10_ sorts next to Job1_.

I considered two alternatives. One is to keep the numbers and zero-pad them. The other is to move the grouping into a [Trait] attribute. Zero-padding only fixes the sorting problem and still leaves the coupling to the job list. A trait would add an attribute for a categorisation nobody filters on. The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. The remainders are already PascalCase sentences, so no wording needs to change.

For each method I will remove only the JobN_ part, and I will rewrite the header so it says the file holds tests through the example site as example/start serves it, keeping the rest of that description. Method bodies stay the same, so the helpers (Save, Script, Form, _site.Get, _site.Send) and the Admin constant are used the same way as before.

There are some edge cases to check. No two stripped names may collide within the class. They are all distinct, so that is fine. I also need to confirm that nothing refers to these test names by string, for example a filter in a build script, a CI configuration or documentation that lists Job3_ or similar. Those would probably need to be updated with the new names, and I should search the repository for "Job" before I finish. Test methods are not called from code, so renaming cannot break compilation unless something uses nameof on them, which is unlikely but worth the same search. Lines 1–146 also need a look for any other comment that mentions jobs or job numbers.

No new test is needed, because nothing under test changes. The check is that the suite still discovers ten facts in this class and that each one passes exactly as before, now reported under its descriptive name. If a before-and-after test count is easy to get, it confirms that no [Fact] was lost or duplicated in the rename.